The first time the music choose window opens, its song list is not set up correctly. The song items end up without their link back to the window, so picking a song there does not work. Later openings are fine. The song list should behave the same on every show, including the first.

In OnShowWnd, MusicChooseUI_Control reads the chosen song and level from RoomData, sets m_nScene, and then calls RefreshSongs straight away before selecting the scene. The song grid hands this window to its items in its own Start. On the first show, that Start has not run yet when RefreshSongs lays the songs out, so the items get built without the window. On later shows Start has already run, which is why only the first opening goes wrong. I could change the grid to hand over the window earlier. That would mean reworking how the grid and its items are wired, which I'd rather not touch here.

The smallest fix is to wait one frame before refreshing. I'll add a coroutine that yields null and then calls RefreshSongs, and start it from OnShowWnd. That needs System.Collections for IEnumerator. SelectScene still runs right away. I should check that RefreshSongs doesn't depend on the scene being selected first, since the order of the two calls now flips. The coroutine is probably only safe to start while the window's GameObject is active, so I need to confirm it is active at that point. A test should open the window for the first time and check that the song items are laid out and respond to selection.